When a logger's log is exported from the log viewer, a system alarm raised by a digital input (for example Internal Digital Input 1) does not get its sample-event name, such as Start Sample. The source shows up wrong or blank. The export should name these alarms correctly, and a test under Mono should cover it, since the viewer's WPF converter can't be loaded there.

In SystemAlarmType, the sample-event members StartSample, ChangeBottle, NextSample, ChangeNextBottle, StartNewProgram and FlowPulse currently have their own values, 25 to 30. The digital-input members they describe sit below that, with Io9000DigitalInput4 at 24. The association stored on a loaded alarm is the digital-input value, the same one the test already checks as (short)SystemAlarmType.InternalDigitalInput1. SystemAlarmTypeToStringConverter matches on StartSample, so that case never fires for a real alarm. I plan to make each sample-event member an alias of its input: StartSample for InternalDigitalInput1, ChangeBottle for InternalDigitalInput2, and NextSample through FlowPulse for Io9000DigitalInput1 to 4. Then the converter's existing cases match without changing a WPF file that I can't exercise under Mono.

Aliasing has costs that I still need to check. If the converter, or any other switch, has case labels for both a digital-input member and its alias, it will no longer compile. Enum.ToString on a shared value may also return either name. Anything that stored or compared the old raw values 25 to 30 would break too. I'll extend AnFl9OpensWithItsAlarmsSourcesAndStates so that the digital-input alarm's association, cast to SystemAlarmType, equals StartSample. I'll also update its summary to explain why.